This dialog still reports errors and shows its warning and yes/no prompts through the ErrorHandler and MessageBoxHelper helpers. The rest of the project is moving onto its own error-reporting and message-box classes and dropping those helpers, so this file will stop compiling or keep a dependency we want gone. The dialog should behave exactly as it does now. That covers the same warnings, the same overwrite question, the same DialogResult values on cancel, success and failure, and errors logged with the same step label. Its only change is that it uses the project's standard helpers.

Right now every catch block in this dialog hands the exception to ErrorHandler.p_f_err. It passes three flags (true, true, false) and l_try.ToString() as the step label. This happens in the Abbrechen click handler and in the close paths after the warning and overwrite prompts. User-facing messages go through MessageBoxHelper: p_f_frm_msgbox_warnung_ok for the "Lizenz Eingabe wird beendet", restart and file-creation-error notices, and p_f_frm_msgbox_question_ja_nein for asking whether an existing file should be overwritten. The summary comment above pr_v_btn_abbrechen_click also names ErrorHandler.

The need comes from the wider cleanup. Other forms in ns_gartaria are switching to cls_try.p_f_err and cls_msgbox. Some are dropping their bits_controls using directives, and DataGridForm is giving way to frm_dgv. Once that is finished, ErrorHandler and MessageBoxHelper probably no longer resolve, so this file has to follow. I could add thin forwarding classes under the old names and leave this file alone. But that keeps two names for one thing and hides the dependency the cleanup is trying to remove. So I call cls_try and cls_msgbox directly and update the doc comment so it names cls_try too.

The risk is signature drift. The new calls must keep the argument lists unchanged: p_f_err takes the exception, the same three booleans and the string label. In this file, p_f_frm_msgbox_warnung_ok is called with only the message string, while other files call it with extra arguments (true, null). That probably means optional parameters on cls_msgbox, but I still need to check that the one-argument form exists and defaults the same way. p_f_frm_msgbox_question_ja_nein must still return a DialogResult. The code after it treats anything other than OK as "leave the existing file untouched and close with Cancel". If cls_msgbox returns Yes/No instead of OK, that branch would change meaning, so I have to confirm the return values match before relying on it. The same goes for the unassigned warnung_ok call in the file-creation error path, which only needs to show the box.

Nothing else in the control flow should change. Each path still sets this.DialogResult, Cancel or OK, before closing, and each path keeps its own try/catch around the close. The l_try value that reaches the error handler is unchanged. Beyond this file, every other form that still names ErrorHandler or MessageBoxHelper needs the same treatment, and I should search the whole project for leftovers.

A test should pin down four things. First, the project builds with no remaining references to the old helper names. Second, cancelling gives DialogResult.Cancel. Third, declining the overwrite question leaves the existing file as it was and returns Cancel. Fourth, the success path shows its notice and returns OK. A forced exception inside one of the close blocks should still reach cls_try.p_f_err with the step label unchanged.